The test helper that logs in through the start's login dialog does not behave like the real program. Program.Main opens that dialog modally, but the helper shows it modelessly, polls until the login panel appears, and then clicks 登录. A debug line is also left in, writing to stderr on every call. Login tests should drive the dialog the way users meet it: modal, typing only after the fade-in shows the panel, and reporting acceptance only when the dialog returns OK. Tests also need a simple way to delete the users and stores they create.

Right now LogIn constructs Refo_FormLogin and calls Show. It then pumps messages in a bounded loop until the pLogin panel turns visible, sets the username combo and the password box, calls PerformClick on btnOK, and reads DialogResult. It also writes a DBG line with visibility, opacity and the result. Because the form is modeless, any code in the dialog that depends on running under ShowDialog is never exercised. That includes how the button's DialogResult ends the modal loop and what the fade-in timer does while a modal loop owns the thread. So the result can differ from a real login, and the debug output shows I was already unsure of what was happening.

I'll show the form with ShowDialog and act from inside the modal loop through Ui.OnDialog, the hook other tests already use for modal screens. The handler ignores every form except login. It waits until pLogin is visible, and a started flag makes it act only once. It then posts the typing and the click with BeginInvoke, so they run on the dialog's own loop and not inside the hook call. If the click leaves DialogResult at None, meaning the login was rejected, the handler closes the form so ShowDialog returns and the test doesn't hang. Once the dialog returns, I clear OnDialog and assert that started is true. That way a panel that never shows fails clearly, instead of reading as a refused login. The method returns true only for OK. The existing finally block, which puts App.ini's [LoginMark] back, stays in place.

I'll also add T.Remove, which takes account names and store names and deletes the matching Store_CommonUsers rows by postname and Store_Stores rows by storename, so tests can clean up after themselves. Tests should pin down three cases: a valid account returns true, a wrong password returns false without hanging, and a dialog whose panel never appears fails the assertion.